The share and store-link tests fail whenever the game's branding text changes, because they pin the exact product name, hashtag and store id. They should only check what the share flow must carry: the screenshot path, a share message, and the LBS and TAPS score.

Right now the sharing test for game 01 asserts the full chooser text "Look at my Fit the Fat score!" and requires the Twitter link to contain "%23Fitthefat". The score part of that link ("LBS%3A+390+TAPS%3A+0") and the Facebook description are what the test really cares about. The product name and hashtag are branding, not behaviour. I'll keep the prefix "Look at my " and "%23" so the test still shows that a message and a hashtag are present, and I'll leave the EXTRA_STREAM path check and the description check as they are. The menu test's market URL check gets the same treatment: it matches only the "market://details?id=" prefix.

In the same pass, the FPS counter stops being built inside the Menu scene. Scenes.Menu used to create a new counter every time Menu loaded. Now the start creates one counter once through MakeFPSCounter, and World's setup calls it with false so tests begin with exactly one counter. The FPS test then has to show three things: that counter is the single object that survives game 1 and a return to Menu, that its label colour tracks the frame rate, and that showFPS is switched back off in the finally block.